Module 019 cannot build against MatrixTypes because it uses names this library does not have. It expects the pin capability flags type to be called PinDefaultCaps, with members CantReceive and Marked. It also expects the pin direction values DstPin, Linear and Feedback. Nothing else refers to the current flags type name. The goal is for 019 to compile and run against this library unchanged. Existing numeric values, stored pin data and every current caller must behave exactly as they do now, so both 019 and the older code can share one MatrixTypes.

The pin class keeps its default capabilities in defCapsFlags, typed as the [Flags] enum PinCaps. That type also appears in the class's KnownType list, in the DefCapsFlags property, and in the container load path. The load path casts Convert.ToInt32 of "DefCapsFlags" straight to the enum with no range check. 019 asks for PinDefaultCaps. It names two of the bits in its own words: CantReceive means the output takes no route changes, and Marked means the pin is the cue (PFL) pin. These are the same meanings as capsNoConnDiscControl (0x0040) and capsUsedAsCuePin (0x0080). The direction enum, probably InputType judging by the KnownType and the cast in the load code, has only Input, Output and Undefined. 019 wants DstPin, Linear and Feedback.

The PinCaps name is used nowhere else, so I rename the type outright rather than keep two parallel enums and map between them. That leaves four places to update here: the field, the property, the KnownType attribute and the cast. For the members I add aliases that equal the existing values. I do not renumber or give them new bits. That keeps every stored integer meaning the same thing. DstPin and Linear both alias Output, and Feedback aliases Input. The sibling enums get the same treatment elsewhere: the state, action, mix-command and matrix-type enums gain 019's spellings as aliases. The matrix-type enum also gains Encoder, MVG and DVG as real new values.

Duplicate values carry a risk. Enum.ToString on a value with several names does not promise which name comes back. Combined [Flags] formatting could also show Marked instead of capsUsedAsCuePin. Any code that logs or compares those strings still needs a look. The data contract serializer writes enum members by name, so the XML for these fields might change. The rename may also change the contract name of the enum type where it is written polymorphically. Both points need checking against stored files before I trust old data to round-trip.

A test should confirm that CantReceive equals capsNoConnDiscControl and Marked equals capsUsedAsCuePin. It should confirm that DstPin and Linear equal Output and Feedback equals Input. It should also check that a pin loaded from a container with a given DefCapsFlags integer gets the same bits back. Finally, a serialize and deserialize round trip of a pin should keep defCapsFlags and the type field intact.